The weekday checkbox handler in the commercials screen is named chkMaandag_CheckedChanged_1. All seven day checkboxes are wired to it, so the name is misleading. Nearby code has similar clutter: a needless temporary when reading the selected commercial, and a folder dialog variable named fdb. These should read clearly. Behaviour must stay exactly the same.

The handler named chkMaandag_CheckedChanged_1 already copies all seven weekday checkboxes into the selected item and saves them with one UpdateWeekdagen call. The designer file wires chkZondag, chkZaterdag and the other day boxes to it, so the name points only at Monday, and the _1 suffix is the kind a designer adds when a name clashes. I'll rename it to chkWeekdag_CheckedChanged. That means every CheckedChanged subscription in the designer has to be updated in the same step, or the build breaks. I also still need to look for any other reference to the old name. Renaming it, rather than giving each box its own handler, keeps the single-save behaviour that the summary comment describes.

While I'm in this file, I'll tidy two small things. In the next handler, the temporary selectedObj is folded into one line: lstReclameFiles.SelectedItem as ReclameItem, followed by the same null check. I'll also rename the FolderBrowserDialog variable from fdb to fbd. Neither change alters behaviour, and the isLoadingItem guards stay in place. A test only needs to confirm that toggling any day box still saves the weekdays.